The "get articles" action for a store waits briefly and then scans, but its result handling can end up off the UI thread. When the scan finishes, the progress form is closed, result messages are shown and the grid is refreshed from a thread-pool continuation, which is unreliable for WinForms. An exception from the scan is also lost silently. Result handling should happen on the UI thread, and any failure should close the progress window and tell the user.

Right now the action starts a task that only sleeps three seconds. The ContinueWith after it has no scheduler argument, so it probably runs on a pool thread. That continuation calls RobotManager.Instance.GetArticles, which blocks until the scan ends, and then calls progressForm.Close(), the MessageBox branches of the switch on res.ResultType, and gridController.RefreshData(). A syncContext is already captured with TaskScheduler.FromCurrentSynchronizationContext(), but nothing uses it. Touching forms off the UI thread is the bug. If GetArticles throws, the exception stays inside a faulted task nobody observes, and the progress form may stay open.

I could pass syncContext to the existing continuation, but then the blocking GetArticles call would freeze the UI for the whole scan. So I move the sleep and GetArticles together into the background task, return the result, and read p1.Result in a continuation scheduled on syncContext. If the background task faults, p1.Result rethrows, and that continuation faults too. I add an OnlyOnFaulted continuation, also on syncContext, that catches both cases. It closes the progress form if it is not already disposed, because the first continuation may already have closed it, and it shows the base exception's message. A test should check that a throwing GetArticles produces one error message and a closed progress form.